The socket message handlers that push decoded data onto window dispatchers use helper objects named as generic "closures". Nested ones point back to their parent through a field called "Outer". These names describe a mechanism, not a purpose. A reader cannot tell which object only holds a decoded reply and which one actually changes a window, so following a message to its UI effect is harder than it should be. The helpers need names, and link fields, that say what they carry and what they update. Runtime behaviour must stay exactly the same.

Most handlers in this group follow the same shape. It creates a helper object and decodes the payload with Proto_BytesToObject into that object's fields. It then checks GlobalWindowIsExists for the target window. If the window is open, it calls Dispatcher.Invoke with a ThreadStart bound to a method on the helper, usually Run. GetExamInfo, StopExam, GetSchoolBlackUser and GetSchoolAllRole use two objects: an outer one holding the decoded data and an inner one holding the window. The inner one reaches the data through a field named Outer. UserExamStatusChange does the same for its school-window step, and it also calls UpdateMainWindow and UpdateSchoolMain on its outer object.

The trouble is purely in naming. "Closure" and "Outer" say how the data is captured, not what it is. The handler bodies read the same whether an object is a passive container or something that mutates a window. I want the names to carry that distinction. An object that only holds a decoded server response becomes a reply. An object whose Run or other methods change a window becomes an update. The link field is named after what it points to: Reply for the data holders, and StatusUpdate in UserExamStatusChange, because there the outer object is itself an update with UpdateMainWindow and UpdateSchoolMain. Local variables follow the same words, and comments that mention closures or the Outer pattern change to the new vocabulary so they stay accurate.

The code also suggests two heavier alternatives. One is replacing the helper classes with lambdas. The other is folding each inner/outer pair into one object. I am not doing either. Lambdas would rework the structure around the NoInlining methods and change where captured state lives. Merging pairs would move object creation relative to the window checks; GetSchoolBlackUser and GetSchoolAllRole, for example, build the window object before testing whether the settings window exists. A straight rename keeps every decode, every check, the use of Invoke, and the null argument array in AttentionSchool exactly as they are. That way the review can focus on names alone.

The class definitions and their Run, UpdateMainWindow and UpdateSchoolMain methods live in other files, and they have to be renamed in step. That includes every read of Outer inside those methods, which becomes Reply or StatusUpdate. Field names that keep their meaning stay as they are: exam, o_exam, s, sm, esi, u, tp, result, ObjData, gWin, eWin, ss and SchoolMain. I still need to check whether anything refers to these helper types by name through reflection, serialization or string lookups. If something does, a plain rename would break it silently. The encrypted window keys passed to EncryptedStrings.Get stay untouched.

There are a few places to watch. In UserExamStatusChange, the signed-in user's profile fields are still copied from update.u. The school step still runs only when ExamStatus is 作答中 and the school window exists. The trailing UpdateSchoolMain call still runs for both branches. SendSchoolTask keeps its order: AddSchoolTask is called before the dispatcher call. Any other behaviour it has is outside this change.

Tests should confirm that nothing observable moved. The project must build with the renamed types, and no reference to Outer may remain. For each handler that checks for its target window, a test should check that a payload routed while the target window is registered reaches the same window method as before, and that it is dropped when the window is closed. UserExamStatusChange deserves focus: for the signed-in user with status 作答中, the profile must update, the school-window step must run, and UpdateSchoolMain must still follow. For another user, the main window path must run instead.